The Lederhosen boss's state machine is written entirely with bare numbers: 0, 201, 202, 210, 212, 214 through 221, 229 and 251, and in one place 201 is written as hex 0xc9. To follow the boss's behaviour, a reader has to cross-reference comments or remember what each number means. This makes the idle, throw, catch, drink and anger cycle hard to review and easy to break. Every state reference in the boss should read as a meaningful name, and the in-game behaviour must stay exactly as it is now.

Today the boss drives everything through its integer state. SetState has two switches. One handles exit work for the state being left: it stops the hiccup loop when leaving 217 and resets the face when leaving 214. The other sets up animations and sounds for the state being entered. Update has a third switch that moves between states on timers: idle (0) goes to wind-up (220) after 1000 ms, and wind-up goes to a tap throw (212) or an angry throw (218). Both throws fall into the wait state (210), which gives up after 10000 ms. From there the boss moves into catch (216 or 219), pre-drink (215), angry (214) or drunk (217). RecapturedBeer, PlayerWasHit, the damage handler, Launch and SetDeleted also set or compare raw numbers.

The code works, but the meaning sits in comments such as "Leaving the drinking state (217)" rather than in the code. The damage handler writes 0xc9 while Update writes 201 for the same hit state. Nothing at a glance ties those two together. I want each literal replaced by a named state so that the case labels and SetState calls read as idle, pre-attack, attack, attack-player, attack-wait, catch, catch-empty, drink, angry, drunk, laugh, player-hit, start-up, setup-wait and deleted. The same clean-up is happening in the boss part, the beer ball and the collision code, so the naming should stay consistent with those.

I'll use int constants and not an enum. SetState takes an int, and currentState is compared against ints across several classes. An enum would force casts everywhere and would not fit the shared base. The names are used unqualified here and in the part class, so they are probably declared on the common pill-bug base or in scope through it. I still need to confirm where each one lives and that its value matches the literal it replaces. The constants must be compile-time const, because they appear as case labels. As a side benefit, if two names accidentally shared a value, the switch would refuse to compile because of duplicate labels.

The mapping must be exact: 0 idle, 201 player-hit, 202 start-up, 210 attack-wait, 212 attack, 214 angry, 215 drink, 216 catch, 217 drunk, 218 attack-player, 219 catch-empty, 220 pre-attack, 221 laugh, 229 setup-wait, 251 deleted. State 221 is described in comments as the hiccup reaction, but its entry plays the laugh face and the big bug laugh sound. Naming it after the laugh matches what it does. The comments that still cite numbers stay correct as long as the values are unchanged, though I may later reword them to use the names.

Ordering details must not move. SetState(229) in Launch still has to come after the collision setup. The part-spawning block in Update still has to run before SetState(0), because UpdateFacingDir walks every slot in partList. The exit switch, which runs before base.SetState, keeps covering the same two states. This is a purely lexical substitution. No timer, condition or transition target changes.

For testing, the key check is that each named state equals its old literal. I'd also run the boss through a full cycle and confirm the same sequence and timings: idle to wind-up to throw, then wait. A recaptured full mug should go to catch, pre-drink and then drunk. An empty seeking mug should go to catch-empty and then idle. A player hit during attack-wait or angry should go to laugh and back to idle. Damage flagged 0x20 should still enter the hit state exactly once and return to idle the next frame.